The S07 credit combined-order code still passes the exchange ID to the shareholder lookup through an int cast, left over from when iExchangeID was a ToraExchangeId enum. It needs to match how iExchangeID is filled now, so the new batch order form builds, and shareholder accounts still fill in correctly for credit and stock orders.

There are two places where the shareholder account is resolved by calling LoginAccountManager.Default.GetStockShareholderAll, and both cast s05CombOrderData.iExchangeID to int. The first uses AppAssetType.Credit. It fills ShareHolderTmep only when the row has none, so a choice already made is kept, and the first account returned wins. The second is the case 11 branch. It uses AppAssetType.Stock and overwrites ShareHolderTmep with the first entry whenever the list is non-empty. Elsewhere, the code that builds rows now sets iExchangeID through the non-generic EnumTranslateHelper.GetEnumByValue instead of the ToraExchangeId generic form. So iExchangeID is probably no longer the enum, and the cast is redundant at best. I'll confirm the field's current type before I rely on that.

I will drop the cast and pass iExchangeID as it is. I won't add another conversion, because the lookup should receive exactly what the row holds. I'll keep everything else the same: the null and empty checks, the credit branch's rule of keeping an existing choice, and first-wins in both branches. I should also search the rest of the project, including the new batch form, for other call sites that still cast. A test should check that each exchange returns the expected first shareholder, that a credit row with a shareholder already set keeps it, and that case 11 replaces it.